The lobby UI tests have four separate helpers that make items for the test player through the virtual server's admin packet. The shared lobby fixture has `Give`, the hero panel tests have their own `Give` that returns the new items, the shop tests have `Given`, and the lobby services tests have `Make`. They differ in small ways: some check the packet result, some wait for the count to change, and only some return the new instances. I want one way to make items, used by every lobby test. That way a fix or change to item making applies everywhere, and the tests stop quietly drifting apart.

Today each lobby test class picks its own way to make items. `LobbyFixture.Give` sends `SendMakeItem_Admin`, then polls `RunUntil` for up to 5 seconds until `Count` has grown by the amount asked. It returns nothing. `HeroPanelTests` hides that helper behind a private `Give` of its own. That version records the UUIDs held beforehand, waits the same way, and returns the new `ItemInstanceInfo`s, because tests like the ring and sword ones need the actual instances. `ShopsTests.Given` takes a third route: it spins up a throwaway `Receiver` MonoBehaviour, waits for a reply body and asserts `PACKET_RESULT_SUCCESSED`, but it never looks at the inventory. `LobbyServicesTests.Make` asserts success through `VirtualJobsTests.Call`. None of the four is wrong in isolation, but they are the same job done four ways.

`VirtualJobsTests.Make` already does the most complete version. It asserts the packet succeeded and returns the new instances of the template, using a before/after UUID set over `Owned`. So I want every lobby test to call that helper instead of adding yet another one to the fixture. It is `static` and private today, and a `using static` import cannot see private members. I therefore make `Make` internal. I make `Result` internal too, since it belongs with `Make` and `LobbyServicesTests` kept its own copy only because it could not reach the original. After that, `LobbyServicesTests` can drop its private `Result` and `Make`, and with them its `SimpleJSON` import, because it already imports `VirtualJobsTests` statically.

Next I remove `Give` from `LobbyFixture`, the private `Give` from `HeroPanelTests`, and `Given` plus `Receiver` from `ShopsTests`. `HeroPanelTests`, `ShopsTests` and `SkillTreeAndMastersTests` each get `using static VirtualJobsTests`, and their call sites become `Make`. Other files change as well, and any remaining `Give` caller there has to switch too, or it will not compile. With two static imports in one file, I need to check that no other name is ambiguous. `Count`, `RunUntil`, `Click` and `WaitFor` come from `LobbyFixture`. I should make sure `VirtualJobsTests` does not also expose a same-named static member that these files use, or the calls will become ambiguous.

There is a behavioural difference I have to think through. The old fixture `Give` waited until the local count reflected the new items. `Make` asserts the reply succeeded and then diffs the owned instances, so it probably relies on the reply having already updated the local inventory by the time `Call` returns. I should confirm `Call` really blocks until the reply has been applied. Otherwise a test that reads `Count(Gold)` right after `Make(Gold, 100000)` could catch the old value.

For currencies like Gold and Crystal, the returned list may well be empty if they are not held as instances, but every such caller ignores the result, so that is fine. Stackable materials like `EnhanceStone` may behave the same way. Callers that index `[0]` only do so for rings, swords, armor, Havana stones and costumes, where there should be a new instance per item.

No new test is needed. The existing hero panel, shop and skill tree tests are the check. They must still pass with their before/after counts intact, for example gold spent on level-up and crystals spent in the shops. That pins down that `Make` leaves the inventory settled before the next line reads it, and that the instances it returns are exactly the newly made ones, as the ring and sword assertions expect.